The status indicator dot in this control fails at startup because the resource "GreenCardScoreColor" is a Color, not a Brush. The cast throws when the control is built. The dot should show the green colour for an active service, as intended, without crashing the view.

Right now the Ellipse gets its initial Fill by casting the result of TrovaRisorsa("GreenCardScoreColor") straight to Brush. The resource dictionary probably defines that key as a Color, so the cast throws an InvalidCastException as soon as the control is constructed. The fix that matches the resource's real type is to cast to Color and wrap it in a new SolidColorBrush. The other option would be to redefine the key as a brush, but other places may probably use it as a Color, so I won't touch the resource. The password validation box has the same problem with "ValidationBoxBorderColorWarn" and needs the same fix.

The triggers also pass resource keys, "GreenCardScoreColor" and "EntryLabelColorError", into CreaTriggerStato for Shape.FillProperty. I still need to check how that helper resolves them. If it assigns a Color to a Brush property, it could fail the same way when a trigger fires. A test should build the control, check that it does not throw, and check that the indicator's initial Fill is a SolidColorBrush of the green colour.